The test harness can only set up a single-player career and fight, so the hit rules cannot be tested in a controlled two-player duel at an exact spacing. Tests need to start a versus duel with both warriors standing still, and then set how far apart they are.

Today the Play helper can start a career from the menu (create a warrior, choose a perk and religion, wait) and can run Fight, where player one walks in and attacks or stands until someone dies. Neither lets a test stop the warriors at an exact distance. Rule tests for range, attack windows, momentum, breaking and the finishing move need the warriors idle and a known gap between them. I'll add a static Versus that goes from the "Menu" scene, moves the mouse to versus, clicks Start, creates "Bjorn" with a clan that defaults to "Clan of the Bear", and presses Continue.

To place the warriors I move player two's arenaAngle and leave player one where he stands. Both warriors sit on a circle of radius arenaSize, so a straight-line gap d between them corresponds to an angle of 2·asin(d/2/r). Setting the angle directly avoids driving movement through input, which would be slow and imprecise. Distances above 2r would make asin return NaN, but the reach values tests use should stay well under that. A short wait of 0.07 lets positions update before checks. A test should confirm that HitResolver.IsInRange holds at sword reach and flips between 0.8 and 0.9 past shield reach.